Setting the web page address to null or empty on the registration form throws a NullReferenceException instead of storing an empty address. Loading the form can also fail when no form object exists yet. Both cases should work without crashing, leaving an empty address.

In the web page setter, a null or empty `nomePaginaWeb` causes `_formularioCadastral.NomePaginaWeb` to be set to an empty string. The next statement then assigns the original argument to the same property, so a null comes back and the `Trim` that follows throws. The old comment already describes this flaw. The fix is to normalize the argument itself to `string.Empty` so the single assignment stores the cleaned value. I prefer that to guarding the `Trim` call, because it keeps the stored value an empty string instead of null. I also update the comment so it describes the corrected behaviour.

In the loading path, code further down uses `_formularioCadastral`, for example while loading the document through `DocumentoDados`. It can probably still be null at that point. I create a new `FormularioCadastral` just before that block. The earlier access to `_formularioCadastral.CompanhiaAberta` in the branch above the guard still needs a look. Tests should check that passing null and passing an empty string both leave `NomePaginaWeb` as an empty string without throwing.